The paginated `Consulta` methods are slow and unreliable. Each call runs a separate count query before fetching the page. When a caller asks for a page past the end of the results, it does not reliably get the last page that has data; it can get an empty or wrong page instead. Separately, reading the server date and time opens a database session that is never closed. Each page request should hit the database once, out-of-range pages should fall back correctly, and no sessions should leak.

Both `Consulta` overloads apply `Skip` only when `pagina > 1`, apply `Take`, and then call `query.RowCount()` to decide whether to step back a page, before finally calling `List`. That is two round trips per call. `RowCount` probably counts the whole result without the paging limits, so it is zero only when the query has no rows at all. In that case stepping back never yields data. When rows exist but the page is past the end, the fallback never fires and the caller gets an empty list. The `IQueryOver` is also mutable and reused in the recursion. When `pagina` drops to 1, `Skip` is not reapplied, so the offset from the previous attempt stays in place. I fetch the page with `List` once and test the count of that list instead. I always call `Skip` with `(pagina - 1) * numRegistros`, which is 0 on page 1, so each recursive step overwrites the offset from the step before. A result that is empty only because the offset is too large now walks back until it finds rows or reaches page 1, and `pagina` is updated by ref to match.

The SQL Server date helper calls `sf.OpenSession()` inline and never disposes the session. Wrapping it in `using` closes the session on every call. Tests should cover an out-of-range page returning the last non-empty page with the corrected `pagina`, and a fallback to page 1 returning the first rows rather than rows at a stale offset.